The skill button script stores the hundreds band of a skill ID in a private field called just `n`. That band picks the per-band arrays and prefab list, gives the zero-based index into them, and later decides whether the player is hidden while a power runs. With a one-letter name, the intent is hard to follow, and comments have to explain what `n` means. The field needs a name that says what it holds. Skill setup, costs, prefab choice and activation must behave exactly as they do now.

When a skill is set, the script sorts `skillID` into a hundreds band and stores it in the private int `n`. IDs below 200 give 100, 200–299 give 200, 300–399 give 300, and 400–499 give 400. The expression `skillID-1-n` is then the zero-based index into that band's arrays. `forSlot` chooses which of `intervalTime01`–`04` and `mpUsage01`–`04` to read. The band itself chooses which of `skillPrefabSlot01`–`04` to instantiate. Later, just after `currentSkill.SetActive(true)`, a band of 100 hides the player and calls `superattack.ActivatePower(1)`, and every other band takes the branch that passes 2.

Nothing here is broken. The problem is readability. `n` carries real meaning in three places, and the existing comments have to define it ("n is the hundreds band of the ID…") before the reader can follow the indexing. I'm renaming it to `skillBand` and updating that comment so it reads naturally with the new name. The example in the comment, where 203 gives band 200 and index 2, stays as it is.

The code suggests other options. One is to turn the band into a local variable in the setup branch. That doesn't work, because the activation code reads it later and probably runs in a separate method or call, so it has to stay a field. Another is to derive it on demand from `skillID`, for example with integer division. That would quietly change behaviour: an ID of 500 or above never reassigns the field in the current chain, so it keeps whatever band was stored before. A computed value would not. Restructuring the if/else chain belongs in a separate, deliberate change, so I'm doing a straight rename only.

The risks are small but worth checking. The field is private and not marked for serialization, so Unity should not have inspector data stored under the old name, and renaming it shouldn't drop any saved values. Nothing outside the class can reach a private field by ordinary means. I should still search the project for reflection or string-based access to a field named "n", which is probably absent. Inside the class I have to catch every use of `n`: the four band assignments, the eight array lookups across the four slot branches, the four prefab instantiations and their conditions, and the band-100 check at activation. Any other use of `n` in parts of the class I'm not editing also needs a look, since a missed one would no longer compile. That at least makes a miss obvious.

The range boundaries, the `skillID-1-skillBand` arithmetic and the branch order all stay exactly as they are, so every ID should map to the same arrays and prefab as before. I'm not changing how IDs outside the expected ranges are handled. The fields next to it, such as `worldLock`, `checkTexture`, `enableOffset` and `slowtime`, are not affected.

Checking that behaviour is unchanged means pinning down the mapping. An ID of 203 in slot 2 should read `intervalTime02[2]` and `mpUsage02[2]` and instantiate `skillPrefabSlot02[2]`. An ID of 101 should use index 0 of the 01 prefab list, hide the player on activation and call `ActivatePower(1)`. IDs of 305 and 410 should pick the 03 and 04 prefab lists and take the `ActivatePower(2)` path. Running those cases before and after the rename and comparing the results shows the rename is purely cosmetic.